Once any instance of a lazy-loaded DontDestroyOnLoad singleton is destroyed, Instance returns null for good. That includes a duplicate removed in Awake. Lazy creation is then blocked for that type until the game restarts. Instance should only stop creating objects while the application is quitting, so that ordinary destruction does not disable the singleton.

Right now SingletonLazyLoadDontDestroy<T> sets the static applicationIsQuitting flag in OnDestroy. Since the flag is static per T, any destroyed instance sets it, including a duplicate that Awake throws away. From then on the Instance getter logs the "already destroyed on application quit" warning and returns null. The flag exists to stop ghost objects being created during shutdown, when other scripts' OnDestroy may still touch Instance. OnDestroy fires far more often than that, so it is the wrong hook. I'll move the assignment into OnApplicationQuit, which matches the flag's name and the warning text. I'll also rewrite the class summary, the getter comment and the method doc so they say quitting is the only trigger.

SingletonLazyLoad<T> has the same OnDestroy pattern and needs the same fix. A test should check three things. Destroying a duplicate leaves Instance able to lazily create or return an object. Destroying the live instance does not block re-creation. After quit, Instance returns null. Duplicate handling in Awake probably needs no change, but I'll check it.